The schema and stored-procedure definitions write version and id numbers with explicit `(short)` or `(Int16)` casts on plain literals, and they do it inconsistently. The User table's ADUser and ExternalUser foreign keys are one example. This clutter makes the version ranges harder to read and compare. The wanted outcome is plain literals throughout, with the recorded ids and version ranges left exactly the same.

The User table's `FK_User_ADUser_ID` and `FK_User_ExternalUser_ID` keys pass their since-version as `(short)0`, while the neighbouring keys pass `intSince`. The same pattern repeats in the `OpusDB` attributes and `SP` constructors elsewhere. A constant literal within range converts implicitly to a short parameter, so the casts add nothing. I am dropping them instead of switching these keys to `intSince`. The comment says both forms evaluate to 0, but swapping to the variable would change what the code expresses. The comment above the keys still describes the cast form, so it probably needs a look once the literal is plain.

The main risk is overload resolution. If `ForeignKeys.Add`, `SP` or the `OpusDB` attribute has an overload taking `int` where a short one is expected, an uncast literal could bind to a different overload. I need to check those signatures before relying on this. A test should confirm two things. First, the build still compiles everywhere the casts go. Second, the affected tables and procedures still report identical ids, from-versions and to-versions, such as 0 to 571 for `FK_User_ADUser_ID`.